The purchase guide page and its sibling pages no longer compile against the shared networking and error-logging code. Response codes are now typed differently, and the error logger's named argument no longer matches. The pages must build again and keep their VIP price and error behaviour.

Today the page fetches VIP prices with NetVIPPrice and compares netVIPPrice.Code directly to 200. It imports norlelio.UI.RadioButton, and it calls ErrorHelper.ErrorPutting with the named argument boolShowUserOrNot. The shared code has moved. NetMessage compares Code.Value to NetCodeValue.Ok, so Code probably wraps an enum now, and the plain integer comparison no longer type-checks. Other callers pass the same flag as isshowtraymessage, so the named argument is probably stale here too. The RadioButton import appears unused and its namespace may be gone.

I will cast Code.Value to int and keep the literal 200, as the view model does, rather than switch to an enum member whose value I would first have to confirm. I will pass the flag positionally, and I will drop the import. One edge case needs care. If Code can be null, reading Code.Value now throws where the old comparison just failed. That lands in the existing catch, which logs the error and raises NetWorkTimeOutHandler, and this is probably acceptable. A test should check that a 200 response fills VIPPriceList and that a failed request reaches NetWorkTimeOutHandler.